A hyperspace hop that carries the player's ship past the west edge of the scene's sectors does not land properly, because no sector exists there. The ship should arrive in a new, empty sector and be able to charge the hopper again, so the universe has no hard edge.

The `GameWorld.PlayerSector` setter looks up the target sector with `GetSector` by its generated id. For coordinates outside the scene's sectors, that lookup returns null, and the switch probably breaks partway. I would rather create the missing sector on demand, right in the setter, than pre-generate a grid. That keeps the scene as it is and covers any direction. The new sector needs its universe and coordinates set and must join the sectors list, so it probably gets saved like the others.

The test in `ShipTests` should start the ship near the west edge at x = -1990, facing -90 degrees yaw. It gives the reactor 100 energy, holds H for a second, releases it, and lets the game settle. It then checks that the player sector is `sector_home_-1_0`, that the ship's `Sector` matches it, and that `GameManager.Transition` is null. Holding H again must set `HopperCharging`, which shows the ship is usable in the new sector.